A large part of the game's UI code still does not build. Callers refer to the NGUI widgets, tweens, scroll views, the UI camera, the UI helpers, the stopwatch and the string table under several different names, including some unclear ones like T_A243E23D. Those names do not resolve to anything. Every one of them should reach the right existing type, so the UI, the localized labels and the timers compile and run.

This file is where the project keeps its global aliases, such as IMTag for TaggedObject and GameLog for CoreUtils.Logger, so that callers can use several names for one type. The UI callers use a new set of names. There are unclear T_… names for UILabel, UISprite, UIPanel, the tweens, NGUITools, UICamera and others. There are also plain names like InputManager, UIUtils, Timer and LocaleManager for UICamera, UIHelpers, StopWatch and Localization. None of these resolve yet. I want to extend the same alias pattern here rather than rename every call site or add empty subclasses. Renaming would touch many files. Subclasses would break things like AddComponent<UILabel> and type checks against the real classes. An alias costs nothing, because several aliases may point at one type.

Some points still need a look. Timer may collide with a Timer from an imported namespace such as System.Threading or System.Timers. iTween points at AnimationOrTween, so I need to confirm that any members the callers use on it really exist there. Localization also has to exist and be initialized, which belongs in GameManager's Awake. Tests should check that labels built from a text key show the right language and follow a language switch, that a missing key reads as itself, that a disabled button ignores clicks, and that tweens reach their targets and then disable themselves.